Two fetch methods in ItemsStore deserialize the response into a local `list` variable and then return that variable on the next line. This is needless noise in otherwise simple methods. Tidy them so they return the deserialized result directly, with no change in behaviour.

Right now the item-list method and GetPoolAggregateAsync follow the same steps. Each calls EnsureSuccessStatusCode, reads the body as a string, deserializes it with `_json` into a List, falls back to an empty list when the result is null, stores that in `list`, and returns it. The temporary serves no purpose: nothing inspects or changes it between assignment and return. So I fold the null-coalescing expression straight into the return statement in both places. For the pool aggregate method I keep the two-line layout with the `??` continuation, reindented.

This is purely cosmetic. The null fallback, the JSON options, and the exception on non-success status all stay as they are. I don't touch BatchCreateAsync or anything else. No tests need to change. Tests for a "null" body returning an empty list should still pass, and that is the behaviour worth pinning down.